Login results from the Facebook plug-in are currently delivered through this callback handler's on_login_succeeded and on_login_failed messages. The handler should stop receiving them itself, while still holding the listeners GCFacebook registers. It should remain the receiver for app-request-sent messages only, so login outcomes have a single route to GCFacebook.

Right now the handler is a MonoBehaviour that receives three plug-in messages. on_login_succeeded passes the result to s_login_succeeded_event with a null first argument. on_login_failed logs the error through Debug.Log and then passes it to s_login_failed_event. on_app_request_success stays as it is. The header comment still says all three messages come in here. What I want is for the plug-in's login results to stop reaching GCFacebook through this object. The handler should keep the listener storage that GCFacebook adds to and keep only the app-request callback.

I am removing the two login methods and rewording the header comment. I am not deleting the login events, because GCFacebook probably still adds listeners to them and may now raise them from its own login path. Other files need a look: whatever calls SendMessage with the login method names has to be updated, and GCFacebook has to raise the login events itself. The failure log in on_login_failed disappears with it, so that message may need logging somewhere else. A test should check that login success and failure still reach the registered listeners with the same arguments, and that on_app_request_success still notifies its listeners.